In the public-list Excel export, the variable holding the total record count has a one-letter name, `z`. A reader has to hunt for its assignment and a comment to learn what it means. Give it a descriptive name so the last-page border check reads clearly. Behaviour must not change.

In ExportPublicListToExcel, `z` starts at 0 and is set to dt.Rows.Count once the dataset has at least one table. Its only other use is in the end-of-page check, where `sodong == z - 1` marks the last record so the final page gets its closing border row. The name says nothing about any of this. The comment next to the assignment has to explain it, and at the use site, hundreds of lines further down, the condition is cryptic.

I'm renaming it to `recordCount`. That is the smallest change that makes the intent plain, and it leaves the declaration and initial value where they are. I'm not reworking the whole condition or the other terse names (soday, nhom, sodong) here, so the change stays purely cosmetic. With the new name, the comment no longer needs to restate that it is the total record count, so I'm trimming it. Every reference has to be renamed. Since this is a local variable, the compiler will catch any I miss. Output should stay byte-identical, including the closing border on the last record.